The line solver does not know how far left or right each group can sit before it reaches the overlap logic. Without those bounds it cannot find the cells that every placement of a group must fill. CalcLine should establish each group's extreme positions from the line's current cell state first, so its deductions are correct.

CalcLine loops over lineProgress.GroupProgressList and, per the comment, marks cells shared by a group's leftmost and rightmost placement as filled. Those extreme placements have to be computed from the line's actual contents first, and nothing in CalcLine does that yet. My plan is to sweep the line twice with one routine, CalcMinPosition. The first pass goes over positions 0 to Length−1 with the groups in order. The second goes over the reversed positions with the groups reversed. A GroupPositionController flag, true or false, tells the routine which end it is recording.

Reusing one routine for both directions avoids duplicating the placement logic. I wrap the sequences in LispList so the recursion can take head and tail cheaply. The reversed group list is built with Enumerable.Reverse rather than List.Reverse, so the stored list is not changed in place. Edge cases to cover are an empty group list, a group that fills the whole line, and cells already fixed. I still need to write CalcMinPosition and GroupPositionController. Tests should check the min and max per group, and the filled overlap cells on small lines with known answers.